When an equipment item is looked up by id in the beast system, the template entry in the shared item list gets overwritten: its id changes to whatever was requested. Later lookups and anything else reading that template see the wrong id. Lookups should return item data carrying the requested id while the stored templates stay untouched.

The lookup walks m_itemList and compares the first three characters of the requested id with each template's m_itemId. On a match it assigns the list element to info and then sets info.m_itemId = id. BeastItemData is probably a reference type, since the result is returned and handed out as is. If so, that assignment mutates the template inside m_itemList. After one call, the template's id no longer matches its original. Later lookups may still match on the first three characters, but anything that reads or displays the template's full id sees stale values. Two items returned from the same template also end up as the same object with the same id.

I'll give the lookup its own copy and set the id only on that copy. BeastItemData's fields are plain values and strings, so a field-by-field copy in a private helper is enough. There is no clone method to reuse. I need to confirm the copy covers every field BeastItemData currently has: id, part, color, price, name, color name, start, icon, descriptions, remark, attack, defense and hp. A test should look up two different ids that share a template prefix. It should check that each result keeps its own id, that the results are distinct objects, and that the template's m_itemId in m_itemList is unchanged.